The PmAppData test fixture spells out its full column list inline, and other tests probably repeat that same string. When the table's columns change, every copy has to be edited by hand and can drift. I want each test to take the column list from one shared place, so fixtures stay in line with the table.

This test builds a PmAppData table with TestDb.Table. It passes a literal column string: ID, AppContentID, Type, Value, AppObjectID, IsFile, Name, Hash, No, IsPacketMedia. Each row array gives its values in that order. Other test files in this round also stop repeating their own fixture setup and build on the shared WorkspaceLoginTests.Tables instead. So the same consolidation fits here. I'll put the column list on TestDb as PmAppDataColumns and refer to it by name. Copying the string into every test is the alternative, and it is exactly what lets the copies drift apart.

The order inside the shared constant must match the order these rows already use. Otherwise Value, IsFile, Hash and the other fields land in the wrong columns without any error. Other PmAppData fixtures still need a look so they can switch to the constant too. Any of them with a different column order would need its rows reordered first. The current assertions should keep passing. No new test is needed, because the data and behaviour stay the same.